The scene-loading coroutines make a throwaway AsyncOperation with `new` and then immediately overwrite it with the handle from Application.LoadLevelAsync. This is pointless and misleading. The handle should come straight from the load call. The same cleanup is wanted in the loading view.

Both coroutines in LoadPanel declare SceneAsyncOperation by calling the AsyncOperation constructor. On the next line they replace it with the result of Application.LoadLevelAsync, given sceneI in one coroutine and sceneStr in the other. The constructed object is never used. It only suggests that a handle can exist before a load is requested. The fix is to initialise the variable from LoadLevelAsync in one statement. The progress loop on isDone stays exactly as it is, so loading behaviour does not change.

LoadingView.StartLoadScene has the same two-line pattern, so I fix it in the same way. In that file I also rename originWidth to originX. The field holds the starting x position of the role model, not a width. The rename has to cover the field declaration, the fill loop in OnEnter and the localPosition calculation in StartLoadScene. There are other places where scenes are loaded that still need a look for the same pattern.

A test would be a manual one: each load still goes from 0 to done, and the selected model still slides from its start x.